Several UI test classes each keep their own private copy of the same helpers: turning a dial with the mouse wheel, connecting over LAN through the host dialog, stopping a run, and answering a file dialog. These copies have drifted apart. For example, one stop path only clears the run flag and waits. The tests should share one behaviour for each of these actions so they stay consistent and are easier to maintain.

In this test class a private static `Wheel(Dial.Dial, int)` builds a `MouseEventArgs` at (0, 0), calls `OnMouseWheel` through `TestUi.Call`, and pumps with `Application.DoEvents`. Other test classes have their own `Wheel`, `Connect`, `StopRun` and `AnswerFileDialog`. In some places the connect and stop steps are written inline instead, for example by setting `appSet.Run = false` and waiting on a thread flag. I want one version of each in `TestUi`. Stopping should go through `ButtonRun_Click` and then wait until `tCapture` is gone or no longer alive, so the tests exercise the program's own path. A shared wheel helper makes this local copy redundant.

Here I delete the private `Wheel` and call `TestUi.Wheel` at each call site. The shared version places the pointer at (5, 5) rather than (0, 0). That probably doesn't matter to the dial, but the dial's voltage and offset tests should still pass. They step `voltdiv` 100000→50000→200000, move `offset` by `voltdiv/10` per notch, and reset it to 0 on click.